The command-handler and drag-drop interface members across the project tree nodes have inconsistent, misleading names. The same group-identifier property is called ItemTag in one class, DisplayValue in another and SelectedValue in a third, and the state query is called CanExecuteCommand even though it can return null. Implementers should see one clear, consistent vocabulary for these members.

Right now ProjectItemCreator exposes a virtual ItemTag that returns null, and both it and SourceFilterFolder define CanExecuteCommand, which returns a nullable bool. In SourceFilterFolder the override returns false for CommandGroup.AddNewItem, returns true in one earlier case, and otherwise falls back to the base. In ProjectItemCreator the method returns true for AddNewItem. A nullable result is a tri-state answer, not a yes/no "can execute", so I'll call it QueryCommandState. The group property becomes CommandGroupId, since that is what it identifies for the handler, and the behaviour stays exactly the same.

These members implement a shared handler interface, probably ICommandHandler, so the interface has to be renamed along with every implementer and caller at once: ProjectItem2, TargetGroupNode and the nested handler in CMakeFileItem. The related drag interface also gets Data and GetAllowedEffects while I'm there. Every base call chain, such as base.QueryCommandState, must follow the rename. Nothing should change at runtime, so a test only needs to check that AddNewItem is still disabled on filter folders and enabled on the creator.